The batch-pick form's helper that writes a value into one of the form's items is still named m_Zobraz, and its parameters are a_sItemUID and a_sValue. Everything else in the class uses the CALLAZA_ prefix for members and callaza_a_ for parameters. The same cleanup is happening in the menu loader and the payment-file code. This odd name makes the class harder to read and search, and it breaks the project's naming convention. The helper and its parameters should follow the convention, and the form should behave exactly as it does today.

The form class exposes properties such as CALLAZA_p_GroupedPP and CALLAZA_p_InstPPP. Their setters store the value, turning null into an empty string, and then call the private helper m_Zobraz to push the value into an item like CALLAZA_EGrp or CALLAZA_EInst. The series setter does the same and also clears callaza_i_bActiveFZPP. The item-pressed handler calls the helper once more to show the output file name in CALLAZA_EFile. The helper returns early when CALLAZA_p_SboForm is null. Otherwise it sets CALLAZA_p_Value on the matching entry in CALLAZA_p_Items. The only issue is naming: the method and its two parameters are the last members in view that do not use the CALLAZA_/callaza_a_ scheme.

I am renaming the method to CALLAZA_m_Zobraz and the parameters to callaza_a_sItemUID and callaza_a_sValue. I am leaving the body's logic alone, including the null-form guard and the item lookup. I am keeping the Slovak word Zobraz rather than translating it to something like "Show". Other members keep their Slovak stems in the related cleanup, for example CALLAZA_m_Riadky and CALLAZA_m_Pridaj, so keeping Zobraz stays consistent and limits the change to the prefix.

The method is private, so its callers probably all sit in this class: the three property setters and the item-pressed branch. Each of them needs the new name or the class will not compile. Still, I should search the project for any other reference to m_Zobraz in case a partial class or something similar uses it. The item UIDs passed in are string literals, and none of them change. The null-form early return is kept, so setting a property before the form exists still only stores the value.

No behaviour changes, so a successful build is the main check. A quick test can still pin it down. Set each property with the form open and confirm the item shows the value, with null appearing as empty. Then set a property with no form and confirm nothing throws and the getter returns the stored value.